The test scene's numbers and setup no longer behave like a real level. Gun damage and unit health are tiny next to the ship's ram and the nuke, so any hit wipes out any unit and the balance the tests check means little. The enemy guns also seem to shoot off the play plane, so an idle ship is never hurt by them. The ship keeps drifting after input stops, and each gun has only two levels, so upgrades past the second and the level cap go untested. The scene should match a real level in all of these ways.

Right now the scene gives the guns damage like 20, 8 and 25, and the units health between 10 and 40. The ship's ram does 200 and the nuke up to 1000, so one ram or one nuke flattens everything by a wide margin. A test that checks a shot kills something, or that a unit survives a hit, says very little on that scale. Each of m_WeaponCannonLvls, m_WeaponMinigunLvls and m_WeaponBouncerLvls has two entries, and the player rigidbody is left at the default drag, so the ship never slows down when the stick is released.

The more serious problem is in the helper that builds unit prefabs. It sets every m_WeaponsDir to Vector3.up. The game seems to play on the plane where forward is the facing direction, so the enemy shots probably leave the plane and never reach the ship. That would explain why the fight tests pass with the ship unharmed. It would also explain why the game-over tests need 40 seconds and a spent boost before the ship dies. Changing the direction to Vector3.forward lets the cannon, raven and sentinel shots actually land.

For the numbers I scale everything by five and do not retune each value separately. Lasers go to 100 and 150, the minigun to 40 and 50, and the bouncer to 125 and 150. The hardcore guns go to 125, 45 and 140, and mines, asteroids, bombers, cannons, ravens, sentinels and the big asteroid go up to match. That keeps the relative balance the tests already rely on and puts it on the ram and nuke scale. I note that scale in a comment so the next person keeps it. Each gun list gets a third level: Laser3, Minigun3 and Bouncer3, each faster and harder hitting. Bouncer3 has to be added to the loop that makes bouncers fire a three-trail triangle, or it would fire single shots. I give the player a drag of 1 so the ship coasts to a stop.

With three levels, the upgrade step in SceneServer that adds 2 to each level index and then clamps matters. A cap of Length is not a valid index, so the clamp has to set the last entry, Length - 1. Health scaling per mode also needs a look. The mode test's expected asteroid health becomes 100 at base, 50 in Casual, 65 in ArcadeNormal and 140 in Survival. ArcadeNormal now upgrades to Laser3, and Survival starts on Laser3.

Now that enemy shots hit, the ship will die in tests that used to assume it would not. The bomber/cannon and sentinel/raven behaviour tests need the ship's god mode turned on early. The sentinel test can no longer expect a salvo of exactly 3 in one window, because the timing moves once the ship is being shot. The game-over tests can use the nuke and let the cannon finish the ship in about 20 seconds. The phase-stats timing and the gauge-cooling wait probably get a second shorter.

The tests should pin down three things. First, with the stick released, the ship's speed falls below 1. Second, an idle ship in phase 1 after the nuke, and in phase 2, first loses its shield and then one life, going from 3 to 2. Polling frames here is better than a fixed wait. Third, the mode table reports the scaled health and the right laser level before and after an upgrade.